There are two problems with how recent systems are handled. The first is in asking for the recent systems list with a maximum of zero or less. That request should return nothing, but it can still return one entry, because a valid first system gets added before the limit is checked. The second is in migrating old per-file recents. A single malformed recents file aborts the whole migration: every file after it is lost, and the error reaches the loading of recent systems. A bad file should be skipped and logged, and the rest should still be migrated.

In the filtering method, count is Math.Min(maxCount, sortedSystems.Count()). The loop adds a system when Connections contains its ServiceGuid, and only after that checks filteredSystems.Count >= count. When maxCount is zero or negative, count is at most zero, yet a connected first system has already been added by the time the check breaks. I'll move the check to the top of each iteration. Then a limit of zero or below breaks before anything is added, and a positive limit still stops exactly at count. Systems that aren't in Connections are skipped either way, so only valid entries count toward the limit. The history-side filter has the same pattern and should get the same fix so the two stay consistent.

In the migration, containerXml.Load(sr) throws XmlException on a malformed file, and nothing in that method catches it. The whole loop unwinds and the exception reaches LoadRecentSystems. I'd rather not wrap the entire method in a catch, because that still drops the remaining files. Instead I'll catch XmlException around the Load call alone, log it with Log.LogException and the file name, and continue with the next file. Other exceptions, such as IO failures, I leave as they are for now. The continue skips sr.Close(), but the enclosing using blocks still dispose the reader and stream, so that's fine. I still need to check what happens to a skipped file afterwards, for example whether it gets deleted or retried.

Tests should cover three cases. With maxCount 0 and one connected system, the list is empty. With a positive limit, the list has exactly that many entries. A set of files with a malformed one in the middle still migrates the good files on both sides of it.